The test suite has several near-identical ways of opening a form, playing the user in it, and closing and disposing it. The shared support code can only open one window from a menu entry. Logbook tests keep their own copy for buttons and chained dialogs. Report tests hand-roll the same loop. Answering Mono's file dialog is done two different ways, one through private FileDialog fields. I want one shared way to drive every window an action opens, whether a menu or a button, and one shared way to fill in a file dialog.

Today FromMenu in the support module clicks a MenuItem and hands the single window it opens to drive. It closes it, asserts that a window was opened, and disposes it because Mono's finalizer fails on a closed dialog's fonts. It cannot handle a button click or a second window such as frmPrintDates or frmAcftClass opening first. So LogbookTests defines its own Opened, and ReportsTests' ShowReport repeats the collect, drive, close and dispose loop by hand.

I'll replace FromMenu with a general Opened(Of T) in the support module. It takes any Action as the opener, runs drive on T windows and an optional other on the rest, closes each, and disposes all of them afterwards. Menu callers then pass AddressOf item.PerformClick. The LogbookTests copy wraps drive in BeginInvoke so that Modal's timer answers drive's message boxes. Mine calls drive directly inside Modal's callback, as FromMenu already did. Whether the logbook tests still get their message boxes answered needs a look when I delete their copy. Unlike that copy, other may be Nothing, so an unexpected window is just closed rather than causing a null call. FromMenu's optional answer parameter goes away and Modal gets Nothing. Any caller that passed answer needs checking, including RenewalPreview.

The SaveAs helper in ReportsTests becomes a shared ChooseFile. DataTests then stops reaching into FileDialog's private fileNameComboBox and openSaveButton and fills the dialog's visible editable combo box instead. The existing setup, BIF, crew, report and data tests should pass unchanged. They check that forms are still driven and returned messages are kept.